On the analyze page, deleting individual files (permanently or to the recycle bin) leaves the tree figures stale. The containing folder and all its ancestors still show the old size and file count, so the totals stay wrong until a full rescan. Deleting a file should update those numbers in place, the same way deleting a folder already does.

After deletion, each path in `gone` is looked up in the tree. When it resolves to a folder node, that node is removed from its parent, and `Size` and `Files` are subtracted up the ancestor chain. Files are not nodes, so `n` is null for them and nothing in the tree changes. Only `Findings` and `Biggest` get pruned, so folder sizes and counts quietly overstate. To fix it I need the file's size, and once the file is gone there is nothing left to read. So before deleting I build a dictionary of sizes for the paths where `File.Exists` holds, using `SizeOf` and case-insensitive keys, since Windows paths ignore case.

In the update loop, when `n` is null and a size was recorded, I look up the parent directory with `Find` on `Path.GetDirectoryName`. I take the size off that folder's `Own`, then walk up from it to the root, lowering `Size` by the size and `Files` by one at each level. Paths that fail to delete are presumably never in `gone`, so they stay counted. A file whose folder is not in the tree is skipped. A test should delete one file two levels deep, then check that `Own` changes only on its folder and that `Size` and `Files` change on every ancestor.